Breakable objects of the second break type misbehave. Hitting one can start a breakdown even when its break stage is negative, which probably isn't a valid stage. When a piece shatters, the fragments only ever spin and fly toward negative axes in coarse steps, never evenly in all directions. Hits on such objects should be ignored, and the debris should scatter with smooth, unbiased random motion.

In GetHit, any object with BreakType 2 calls BreakDown with no check on breakStage. BreakDown uses breakStage to index Replacements, so a negative stage is probably an out-of-range index. I'll guard the call with breakStage >= 0 rather than clamping inside BreakDown. That way the damage path for BreakType 1 stays as it is, and a negative stage acts as "do not break". What sets breakStage negative and when still needs a look, to confirm this guard covers the case I care about.

The scatter bug is the integer overload of Random.Range. With -1 and 1 as ints, the upper bound is exclusive, so each component is only ever -1 or 0. Every fragment gets torque and force toward the negative side in coarse steps. Switching to float literals picks the float overload, which gives continuous values across the whole range. The multipliers of 100 and 50 stay the same. A check should confirm that a hit on a negative-stage BreakType 2 object does nothing. It should also confirm that fragment force and torque components can come out positive and non-integer.